The Facebook sharing flow misbehaves. After a post is queued, the message box the user typed into is not cleared, because a different field is reset instead. Logging out of Facebook also does not put the social module in the right OAuth state to receive the browser's reply. Both need fixing so sharing and logout behave correctly.

In the post handler, the text from Social.Instance.FacebookPostMessageText.value is copied into data["queue"]["message"] and PollReply is started. The code then clears SketchFabFBFacebookMessageText.value, which is the wrong field, so the message the user actually typed stays in the box. I'll reset FacebookPostMessageText.value instead. That is the same field that was just read, so clearing it only after the queue already holds the copy is fine. Separately, FacebookLogout calls BrowserOpen on the fblogout endpoint without setting OAUTHACTION. Whatever value a previous action left there then decides how the browser reply is handled.

I'll set Social.Instance.OAUTHACTION to "LOGIN" just before opening the browser, the same way the login path probably sets it. It still needs a check whether the reply handler expects a dedicated logout value. In the Social class, the default-message check also needs to look at FacebookPostMessageText, and the Cubify username should read from the cubify node. A test should confirm that after posting, the Facebook message box is empty while the queued message still holds the text. It should also confirm that logout sets OAUTHACTION before the browser opens.